Reading metadata items from the Excel sheet misses entries when blank rows sit between them. Only the first few rows, sized by the count of non-blank names, are read, so later items are silently lost. All items in the sheet should be read, whatever blank rows lie between them.

Right now the loop reads rows 1 to effectiveRows+1. effectiveRows counts the non-blank names, so this only works if the items sit in consecutive rows from the top. The existing comment gives the failing case: 10 names spread across rows 2 to 249 means only rows 1 to 11 are read, and most items are dropped. The cause is using a count of items as if it were a row range.

I'll bound the loop by totalRows instead (i < totalRows, so rows 1 to totalRows-1) and rely on skipping rows whose first cell is empty. I still need to check that the loop body does skip them, so that blank rows are passed over rather than stored as empty items. I also need to confirm how totalRows is computed, so I know whether totalRows-1 still reaches the last row that holds an item. A test should use items separated by blank rows, including one near the bottom of the sheet, and expect every item to be read and no empty entries.